When a project is saved while the "Change log" or "Help" text window is open, loading that project in a fresh start of the analyzer does not bring the window back. Other tool windows are restored with their positions, so these text windows should reopen too.

Loading a project walks project.Windows and looks up each saved title in this.tools. Only tools that already exist get their bounds applied. The text windows are created lazily by ShowText the first time a menu item is clicked. In a fresh process no such tool exists yet, so a saved "Change log" entry finds nothing and is skipped. My fix is in the loader: when the lookup finds no tool, the saved window was visible, and its title is "Change log" or "Help", I create it through ShowText with the matching file, "ChangeLog.txt" or "Help.txt". ShowText now returns the Tool, so the existing SetBounds path then applies unchanged. Windows saved as hidden are left alone, so this does not open windows that were closed. Creating every text tool up front at startup would also work, but it costs more than building the one that is needed.

The test has to cross a process boundary in spirit. It starts the analyzer, clicks the "Change log" menu item and saves the project to a temp file, then stops. It then starts a new instance, loads that file and asserts that FindTool("Change log") is visible. Reusing the same form would hide the bug, because the tool would already exist. The temp file is deleted in the finally block.